The config editor and older code refer to the device configuration-state enum under names it doesn't have: Unconfigured, Idle, RuningConfig, DraftConfig, NeedsMaintenance. These don't resolve, so that code doesn't compile. Each should be accepted as an alias of the existing state with the same LED colour.

The configuration-state enum has members such as NotConfigured, Configured, NotInSync and NeedMaintenance. Each carries a LedColor attribute, and the existing lowercase needs_maintenance is already an alias of NeedMaintenance with the maintenance icon. The config editor reports its states under other names. Idle means there is no config to compare. RuningConfig means the running config is the newest. DraftConfig means a draft is newer than it. There are also Unconfigured and NeedsMaintenance. I'll add these as aliases with equal values rather than as new values, so no state range grows and nothing that switches on the underlying values changes. I keep the odd spelling RuningConfig because callers use that name. The same aliasing is being done for the device state and connectivity enums.

There is one edge case. Because the values are shared, Enum.ToString and name-based serialization for a shared value may return either member name, so anything that round-trips these states as text probably needs a look. Every alias must carry the same LedColor as the member it mirrors: conflict-error for NotConfigured, in-sync for Configured, conflict-warning for NotInSync, and maintenance for NeedMaintenance. A test should check that each alias equals its target and resolves to the same icon.